Answering a message box in UI tests is a private helper inside DomainKeysTests, so other test classes write their own handlers by hand. A new TorleNo test class needs the same behaviour, and it has to pick a particular message when several may appear. Make the helper shared across test classes and let it match by opening text.

Today DomainKeysTests keeps a private shared AnswerMessage. It registers a handler through Ui.Answer with AddressOf IsMessageBox, stores MessageText of the open box, sets its DialogResult and hands back a Func(Of String) that reads the captured text. DialogTests writes the same thing inline but closes the box instead of setting a result. The new TorleNoTests class will show several prompts, so matching any message box is too loose. I'll move the helper into the Ui module, where Answer, IsMessageBox and MessageText already live, and add an optional Starting prefix.

The prefix defaults to "", and StartsWith("") is always true, so callers that pass no prefix keep matching any message box. The check is AndAlso, so MessageText runs only after IsMessageBox passes. Next I'll delete the copy in DomainKeysTests and switch DialogTests to AnswerMessage(DialogResult.OK), calling Shown() in its assertion. A test should pin down that a prefix leaves a non-matching box unanswered. It should also check that the returned function gives Nothing until the box has been seen.